The game test file repeats the same "active objects that have component X" query in several ways. A count-only helper covers some tests, but tests that need the objects themselves, such as the bullet spacing test, the spawner position check and the weighted-spawn test, each write out the full Engine.objects filter inline. This duplication makes the tests noisier and lets the filter drift between call sites. I want one shared way to get the active objects with a given component, usable for both counting and inspecting, so every test uses the same definition. Test behaviour must not change.

Right now the test class has a static helper, Count<T>(), that counts entries in Engine.objects that are activeSelf and have a component T. Alongside it, three tests build the same predicate by hand with Where(...).ToList() or Single(...). The bullet-firing test collects bullets into a list and later compares its length with Count<Bullet>(). The spawner test calls Single on an inline EnemyMovement filter, then uses Count<EnemyMovement>(). The weighted-spawn test lists enemies inline. The helper only returns a number, so anything that needs the objects falls back to the raw query.

That is the root of the duplication. Count<T> is the wrong shape for half its callers. I could add a second helper next to it for lists and keep Count<T>. But then there would still be two places defining "active with component T", and the counting one would just be a Count() over the other. I would rather replace Count<T> with a single helper, All<T>(), that returns a List<GameObject> built from the same Where filter with ToList. Callers that want a number use .Count, and callers that want the objects use the list directly or call Single() on it. This needs a using for System.Collections.Generic, since the return type is named explicitly.

I am deliberately not touching the line in the drop test that looks for an object with Health, fasterGun or ExplosionLifetime. That is a disjunction over three component types and does not fit a single-generic helper. Drop<T> is also a different query over the bullet prefab's dropItems, not over Engine.objects, so it stays as is.

On edge cases, I need to keep the semantics exact. The old Count filtered on activeSelf && GetComponent<T>() != null, and the inline queries used the same condition, so the new helper keeps precisely that filter. In the spawner test, Single() on the list still throws if there are zero or several enemies, just as Single with a predicate did. One subtle point is the bullet test. It keeps a snapshot list of bullets, runs the scene for a second, then compares against a fresh All<Bullet>().Count. Because ToList materialises immediately, the snapshot is not re-evaluated, which matches the current behaviour. The loop in the drop-chance test evaluates All<Bullet>().Count on every iteration, up to 50 steps. That allocates a list each time, but in a test that cost is irrelevant.

Beyond this file nothing else needs to change. The helper is private to the test class, and the task does not suggest any other code uses Count<T>. If another test file defines a similar helper I would still want to check, but that is outside this change.

Since this is a refactor of tests, the thing to pin down is that every existing assertion still holds with the same meaning. That covers bullet counts staying in the range 2 to 4 and stable after another second, and exactly one enemy before the spawn interval and two after it. It also covers zero bullets left after the hit, and all weighted spawns taking enemyPrefabs[1]'s name. Running the suite and seeing identical pass/fail results is the check I care about.